Several test classes now need to drive a race all the way from its start to the factory screen: the race tests, the grand prix rounds reached by the countdown, and the hall-of-fame event. Today that ability is private to one race test class. It also assumes the race has already left the factory. When a run begins on the factory screen, for example with talk windows before the race, it stops at once without racing. Every test should be able to reliably press through talk, setup, race and results until the factory settles the race.

The helper here is a private static method that takes the Play and the opening commands. It runs those commands and fetches the form manager through reflection on form.FormManager. It then presses ENTER with a wait of 60, up to 40 times, stopping as soon as the current form's id is 3, the factory, and finishes with a wait of 30. That works when the opening taps already move off the factory. A grand prix round whose countdown runs out can leave the factory in front for a while with talk windows still pending, and then the loop's condition holds before anything has raced. Other test classes, grand prix and hall of fame, also need this same drive, and they cannot reach a private method of this class.

I'm moving the helper onto Play as a public instance method, since Play already carries Run and Type and the other shared steps. Copying it into each class would let the copies drift. The stopping rule changes. A flag records whether any form other than the factory has been current, and the loop ends only once that has happened and the factory is current again. The limit rises to 80 iterations, because talk pages now also take ENTER presses. The three calls in this class become play.RunToFactory with the same commands, so their expectations should not change: qualifying and final results, experience, retirement with 485 fuel, and the C-class licence with 95000 left.

Tests should pin down that a grand prix round started by the countdown actually races and returns to the factory, each round moving nextCircuit_ on. The existing assertions here should still pass unchanged.